Many test files repeat the same steps: start the host, create a primary project with "project new" under some test-specific name if none exists, then read its handle. The copies drift, and each one names the project differently. Tests should get the primary project in one consistent way.

In the CFC test helper ShowNewCfcPou, Host.Start is called first. If the engine has no PrimaryProject, it runs "project new CfcTests", adds the CFC object, and only then reads PrimaryProject.Handle. The OEM device helper, the CAM tests, the ProjectInfo tests, the SoftMotion and TextEditing setup, the Fdt test and the scripting device helper each carry their own copy of this guard, each with a different project name. The project is shared across tests, so whichever test runs first decides the name. That already makes the name meaningless.

I'll add one static method on Host that starts the host, creates the project if needed and returns it. Every copy will call that method. Here I take the handle up front, before "object add", instead of reading it afterwards. Since "object add" does not swap the primary project, the handle stays the same. I don't expect behaviour to change, so the existing tests passing unchanged should be enough to confirm it.